Two line-drawing glitches need fixing. A horizontal line's label (for example the trigger level line) no longer spans from the left edge to the line's right end. An off-screen vertical line's arrow sits at the wrong height when the plot's left margin is large. Both should be placed consistently.

When the horizontal line label is laid out, `_label.X` is reset to -2 and then tested with `< 0` to decide whether to stretch the width out to `pt.X`. The old comment assumes X stays negative. X is probably now clamped to 0 or more elsewhere, so the reset leaves it at 0, the test fails, and the width is never set. I will change the test to `<= 0` so the branch runs again after the reset, and I will update the comment to match. I am keeping the reset-then-test shape rather than restructuring it, so the change stays small. A test should check that `Label.Width` equals `HorzIntRange.RangeEnd` for a visible trigger level line.

The off-screen arrow's `YPos` is a vertical position, but it is built from `map.HorzIntRange.RangeBegin` plus `m_arrowYOffset`. This only looks right while the left margin happens to be close to the top margin. With `XMarginLeft` at 250, the arrow ends up far too low. It should use `VertIntRange.RangeBegin`. A test should set a wide left margin, put the trigger time line off-screen in orange, and look for orange pixels near the left edge, just below the top of the plot.